The client library does not build: several files import the core Invoker as if it were a namespace, but it is a class in Renbelix.Core. Those files should compile and keep their unqualified calls to Invoker's static members. The navigator's task-item command names ("renbelixDisconnect", "alertDismiss" and the others) should also be defined in one place, so that handlers and task items cannot drift apart over a mistyped string.

Every file that calls into Invoker, except the new RenbelixNode partial, starts with `using Renbelix.Core.Invoker;`. Invoker is a type in Renbelix.Core, not a namespace, so the compiler rejects each of those directives and the client does not build. There are two ways to fix it. The first is to drop the directive and qualify every call, as the new RenbelixNode partial does with Invoker.Invoke. The second is `using static Renbelix.Core.Invoker;`, which keeps the existing unqualified calls working with a one-line edit per file. I'm choosing `using static` for the existing files: it is the smallest edit and leaves call sites alone. The same edit has to go into this file, the Forms code, the wizard, and the other files that import it. One thing still needs a look: `using static` also brings Invoker's nested types into scope, and I should check that none of them collides with a name already in use.

In this class, CommandHandler passes a bare string, and the navigator's task items are named with matching strings. I'm adding public constants for each command, such as renbelixGroup, alertDismissSelected and welcomeRenbelix, so the dispatch code and the task items can share them. The places that still hard-code these strings probably need switching over, and a typo there would silently drop a command. A test should check that each constant equals the name of the task item it drives, and that the library compiles.